The overlay example only plays the shell extension's side. It listens on the overlay pipe for a fixed number of seconds and prints what arrives, so nothing reaches the pipe unless the real main program runs next to it. I want the example to drive the main program's side as well. It should take a login and some files, save that user's session, protect the files, then unprotect them, and show that each step reaches the pipe. It should also signal through its exit code whether each step arrived in time.

Right now Main reads an optional number of seconds, sets the PipeManager's pipe name from a fresh OverlayObserver, and prints every Request it gets along with the lists from OverlayServer. Then it prints the lists once, sleeps, and returns 0. It never produces any traffic itself, so it can only show something if another process protects files. It also always succeeds, whether or not anything came through.

I'm going to make it play both parts. The arguments become a login followed by one or more files, collected into a StringCollection, and too few arguments prints a usage line and returns 2. After initializing the pipe I build a Session with UserLoggedIn set and the given Login, and Save it. Then I register a new OverlayObserver with ProtectListsService, so changes to the protect lists get written to the pipe. After that I call AddToProtectLists and later RemoveFromProtectLists with the files and an empty second collection. I still need to check what that second collection means.

The fixed sleep is replaced by an AutoResetEvent that the Request handler sets after printing. Each step waits up to 10000 ms and returns 1 on timeout, so a test run can tell a step that never arrived apart from one that did. One risk: if a single protect call writes more than one message to the pipe, an early Set could let the second wait pass too soon. The OverlayObserver's behaviour still needs a look to be sure of this. The test should pin down exit code 0 when both notifications arrive and the printed lists include, then drop, the files. It should also check exit code 1 when no notification arrives.